When a document save fails because the document is invalid or was probably deleted, classification refreshes the controls silently and the user gets no explanation. The "document may have been deleted" error should appear for that failure, and an invalid save mode should refresh the controls.

In the classification save handling, the first branch tests `CannotSave` twice and also `CannotSaveDocInvalid`, then sets `bRefreshOCXControls`. Because that branch catches `CannotSaveDocInvalid` first, the later branch with the "Cannot modify document - the document may have been deleted." message never runs for it. That later branch is keyed to `noSaveTriedToStampIgnoredPage` instead. That value is probably obsolete, and I am dropping it from `SaveReturnVals`, so this reference has to go in the same change. `InvalidSaveMode` currently falls through without a refresh.

My fix has the first branch test `CannotSave` and `InvalidSaveMode`, and has the deleted-document message test `CannotSaveDocInvalid`. That branch still sets the refresh flag, so the controls get refreshed either way. I still need to check for other uses of the removed enum value. A test should pin down three things. `CannotSaveDocInvalid` shows the deleted-document message and refreshes. `InvalidSaveMode` and `CannotSave` refresh without a message. The lock-conflict branch behaves as before.